The language popup in the settings window should fill with every language, whatever the Language enum's underlying type. Its loop takes a detour through int that probably breaks if that type stops being int, which would leave players unable to pick a language.

The settings window builds _popupListLanguages by walking the boxed values of SoccerLocalizationController.Language. For each one it unboxes to int, casts that int to Language, and adds StringEnum.GetStringValue of it. Unboxing a boxed enum as int only works when the enum's underlying type is int. If that type is, or becomes, something else, the unbox probably throws, and the popup never fills. Casting the boxed value straight to Language is the correct unboxing whatever the underlying type, and it leaves the declaration order and the string values the selection relies on untouched. I still need to check how the values collection is produced, and whether the selection side or any other place unboxes through int the same way.

While I'm here I'll fold the temporary conStr in the contents loop into the AppendLine call. It's purely cosmetic and the output stays the same. A test should check that the popup holds one entry per Language member, in declaration order, each matching its string value.